In the N5825 customization, lines in a processed document lose their pricing when the price kind is switched to VAT-included. Every processed line ends up with ISU_UM and VAT_UM at 0, even though each line still has its own rate (RATE_RT). Each line should keep its own rate and have only its base price follow the new VAT flag. Zeroed prices are wrong data that users then have to re-enter by hand.

When the VAT-included flag changes, the branch for processed rows calls CalculateCustomizingN5825(row2, dtRow, 0). The comment above that call admits the rate passed is 0, so ISU_UM and VAT_UM become 0 for every processed row. The row already carries RATE_RT, so hard-coding 0 is the cause. The right fix is to pass that row's own rate, parsed with DecParse(row2["RATE_RT"]), so only the base price reacts to the flag. I don't want to recompute the rate from the header or from another row, because each row keeps its own rate. I'll replace the misleading comment while I'm there.

Edge case: a line's rate may have come from the line above it, as with set components added beneath an existing line, and it still has to survive the flag change. A line whose RATE_RT is empty probably parses to 0, which gives the old result for that line only. That seems acceptable.

For the test I'll extend N5825ManagementCode_IsKeptAndGivenToTheLinesAdded. I'll mark the shipment CF20C as processed (PROC_FG '1') with RATE_RT 90 on its detail lines, then set UMVAT_FG on _flexTab1_H to 부가세포함. Row 2 of the lines grid should then show CUST_UM1 2200, VAT_UM 1980 and ISU_UM 1800. That pins down that the rate is 90% of 2200 and not zero.